The banner and interstitial ads use placeholder ad unit IDs hardcoded as "YOUR_BANNER_AD_UNIT_ID" and "YOUR_INTERSTITIAL_AD_UNIT_ID", so no real ads load. They should use the configured ad unit IDs, the same way the Unity video ads ID is already handled.

When the services object starts up, it builds an AdRequest and creates a top BannerView and an InterstitialAd. Both ad unit IDs are literal placeholder strings in the code, so the ad network gets identifiers it cannot serve. Unity Ads, by contrast, is initialized with UnityVideoAdsID rather than a literal. I am passing BannerID to the banner constructor and InterstitialID to the interstitial. Those fields probably already exist next to UnityVideoAdsID, so the IDs can be set per build or in the Inspector instead of by editing code. I still need to confirm they are declared and assigned.

The BannerRect view created between these two is out of scope for this change. I should still check what ID it uses, because it may have the same problem. If BannerID or InterstitialID is left empty, the ad SDK will probably fail to load quietly. A quick check should confirm that both views receive the configured values and that the banner still starts hidden.